Two public method names are misspelled, and every caller repeats the typo. The CSV parser is called `LoadSCVtoList`, and the keyboard key's removal method is called `KeyBoardControl.Disapeear`. Anyone writing new game code or tests has to remember the misspelling, and searching for "CSV" or "Disappear" misses these methods. Rename them to `CSVLoader.LoadCSVtoList` and `KeyBoardControl.Disappear`. Update every caller, test and comment so the project still builds and behaves exactly as before.

In GameManager, `CSVLoader.LoadSCVtoList` fills `MonsterData.DB`, `TypeDB`, `BossDB` and `DropItem` from text assets. `first.Disapeear()` removes the front key on both the special-type branch and the normal combo branch. These are plain spelling mistakes in the names; the behaviour is fine. A compatibility shim would leave the misspelled name around, so I'm renaming outright rather than keeping the old names as obsolete forwarders. Both methods are static or instance members inside the project and are called only from project code. The tests are renamed as well, so a hard rename is cleaner.

The rename has to reach every call site in one go, or the build breaks. That means the definitions in CSVLoader and KeyBoardControl, and KeyBoardControl's own internal call. It also means the callers in GachaStonePopup, UserData's `Table`, DailyAttendance, KeyBoardManager's clearing loop, CharacterControl's shield and non-boss sweeps, and the BattleTests uses. The comment in `CSVLoader.LoadCSV` that mentions the list loader should use the new name, and so should the PartsTests test name. I still need to search for any remaining references, such as reflection, SendMessage strings or UnityEvent bindings on prefabs that name `Disapeear` as text, because the compiler won't catch those. No logic changes. The existing header-skipping and line-ending test on `LoadCSVtoList`, plus the battle tests that call `Disappear`, should pass unchanged and are enough to pin this down.